TaskRecurrenceService cannot be used as TaskModule registers it, because several of its paths are written against names that do not match the models and helpers they work with. The booking-conflict lookup reads the recurrence id from the wrong request member and joins tasks on the wrong key. Removing a recurrence's capacity used looks bookings up through a field that does not link them to the recurrence. Conflict counting and booking deletion call helpers in a form that does not fit them. The wanted result is a service that builds and behaves correctly against the current request DTOs, capacity-used model and shared extensions. Only then can recurrences be generated, executed and cleaned up.

The service does three things I care about here. It loads a recurrence's bookings and, optionally, limits them by the recurrence's LastRecordAmount window. It removes the capacity used that a set of recurrences produced. It counts the generated bookings with conflict and in total so it can tell when every booking is conflicted. Each of these reaches for a member or helper shape that probably does not line up with the types it now uses. The conflict path uses request.TaskRecurrenceId, but the recurrence requests carry the id as Id; the new test sends a TaskRecurrenceCreateCapacityUsedRequest with Id = 5. The join from Task to TaskRecurrence compares x.TaskId on the task, where the task's own key is Id. I switch the filter, the Where on TaskRecurrence and the existence check through ResolveAsync to request.Id, and I join on x.Id == y.TaskId.

For removing capacity used, the current code filters CapacityUsed by recurrenceIds.Contains(x.TaskRecurrenceReferenceId.Value). Capacity used rows point at a single recurrence booking, not at the recurrence, so that filter compares the wrong thing. The test shows the CapUsed insert writing the booking id (11) into its RecurrenceId column. I could load the bookings first and then filter in memory. It is cleaner to let the database do it: Sql.In on TaskRecurrenceBookingId against a subquery over TaskRecurrenceBooking, filtered by Sql.In on TaskRecurrenceId and selecting the booking Id. That is one round trip, and it fits the Sql.In style the new GenerateBookings code already uses.

The deletions currently call DeleteBooking directly. I route each one through ResolveAsync<bool> with the CapacityUsedDeleteBookingRequest and the "DELETE" verb, so the request goes through the service pipeline the way the existence check already does with ResolveAsync. These run from bookings.Select(...).WhenAllAsync(). The WhenAllAsync extension being added awaits the tasks one at a time as the sequence is enumerated. That matters because all these deletes share one connection and must not overlap. That extension lives in the RestEngine extensions namespace, hence the new using. The counts switch from q.WBCountAsync<TaskRecurrenceBookingConflict>(Db) to Db.WBCountAsync(q), with the Conflict >= 2 clone kept as is, probably matching the extension's actual signature. Whether every caller elsewhere uses the same shape still needs a look.

On edge cases: when recurrenceIds is an empty collection, the subquery should simply match nothing. I should confirm Sql.In renders an empty list sensibly, not as invalid SQL. When recurrenceIds is null, bookings keep whatever they held before, and I leave that path alone. The withConflict == noConflict check still requires noConflict != 0, so an empty generation is not treated as fully conflicted.

A test should pin down a few things through the module host with a recording connection. The conflict lookup filters on the request's Id. Removing capacity used issues a select on CapacityUsed whose condition is a subquery on TaskRecurrenceBooking by recurrence id, followed by one delete per row, issued sequentially. The count queries carry the Conflict >= 2 filter on one side only.